On Android and iPhone, holding the back button on the player selection screen keeps firing the back action every frame instead of going back once. Separately, the loading bar never reaches full, because the async load stops reporting at 0.9. Back should act once per press, and the bar should fill.

In Update, PlayerSelection checks Input.GetKey(KeyCode.Escape) || Input.GetKeyDown(KeyCode.Escape). GetKey is true on every frame the key is held, so a held back button reruns the branch each frame: it turns on the loading screen, hides the player area and probably restarts the scene load many times. The GetKeyDown term adds nothing, since GetKey already covers that frame. I'll keep only GetKeyDown, so the back action fires once, on the first frame of a press. The same pattern sits in MainMenuController, LevelSelection and GamePlayController, so they get the same one-word fix. A longer-lived "already going back" flag would also work, but that is more state for the same result.

The fill bar code compares async.progress > 0.9f. The comment next to it says LoadSceneAsync reports at most 0.9 until activation, so the strict comparison never passes and the bar never snaps to 1. I'll make it >= 0.9f. A test should hold Escape across many frames and check that the game goes back exactly one screen while the key is still down. It should also check that pausing with a held key shows its interstitial only once.